The share-results screen sometimes shows the wrong play time. Once a run is past the half-minute mark, the minutes read one too high, so 1 minute 45 seconds shows as "2:45". The timer should show whole elapsed minutes and seconds correctly, so shared results match the real play time.

The timer text is built from results.PlayTime.TotalMinutes, which is a fractional double, fed into a "{0:0}" format. That format rounds instead of truncating. Whenever the seconds part is 30 or more, the minutes round up, while the seconds come from PlayTime.Seconds unchanged. That produces times like "2:45" for 1:45. The cap branch stays as it is: below 99 total minutes it formats, otherwise it shows "99:00".

I'll cast TotalMinutes to int before formatting, so the minutes are truncated. I won't switch to TimeSpan.Minutes or a custom TimeSpan format, because those wrap at 60 and would show a 70-minute run as 10. Truncating keeps runs over an hour readable, up to the 99-minute cap. Just under the cap, truncation gives 98 rather than a rounded 99. A test should check that 1:45 formats as "1:45", that 0:30 formats as "0:30", and that a run of about 70 minutes keeps its full minute count.